The method that tears down a document by path uses throwaway local names such as `d1` for the document and `item1` for each driver item. These names make the teardown hard to follow: it flags the document, pauses, unregisters it, drops its driver items from the tag lookup, and removes its configuration entry. Rename these locals to describe what they hold. Behaviour must not change, so that later work on this removal path is easier to review.

The removal routine looks up the document in `documentsByPath` by `name`. It sets `IsFinishing`, sleeps for one second, and calls `UnregisterDocument`. It then finds the matching `DriverExternDll` through `GetDriverKey()`, strips each of the document's driver items out of `tagsByObject`, and removes the document from `DriverItemsDic` and its name from `ConfigurationInstance`. The `finally` block clears `IsFinishing` again. Every step refers to the document as `d1` and to each item as `item1`. A reader has to keep translating those names, and there is no second document or item that the numeral could be telling apart.

I rename `d1` to `document` and `item1` to `driverItem`. `driverItem` fits because the loop walks `driverItems`. Every use has to change together: the null check, the flag set and reset, the `UnregisterDocument` call, the driver-key lookup, the `TryGetValue` and `Remove` on `DriverItemsDic`, the two `document.Name` uses, and both sides of the `tagsByObject` check. Missing one leaves a compile error, not a silent bug, so the compiler is the main safeguard here. I still need to check that no other local or parameter in this method is already called `document`. That would clash, and `driverItems` is already taken by the out variable.

I am not touching logic. The early returns, the sleep, the `try/finally` shape and the check on whether the library is still in use all stay as they are. No test should change. The existing tests that cover replacing or removing a document should pass as before, and they pin down that `IsFinishing` is cleared and that the tags and configuration entries are gone afterwards.